The generated scenes put hard-coded text on screen: a headphones-and-microphone notice on the start canvas, and "GAME OVER" / "ESCAPED" messages on the end-of-game panels. These texts should no longer be created, so those screens carry no baked-in messages.

This scene-building code sets up the hierarchy with the Obj helper and adds labels with Text. Right now it creates a "Notice" text under StartCanvas that reads "Use headphones and a microphone". It also creates a "Message" text under both GameOver and GameClear, reading "GAME OVER" and "ESCAPED". Those labels are unwanted, so I'll simply stop creating them. The parent objects themselves stay as they are: StartCanvas with its Canvas, and GameOver and GameClear under ui, inactive.

I'll leave the Text helper in place, since other labels in the file probably still use it. What I do still need to check is whether any script looks for a child called "Notice" or "Message" by name, or holds a serialized reference to one. Such code would break silently once these children are gone. A test should build the scenes and confirm that StartCanvas, GameOver and GameClear still exist and no longer contain those text children.